When a host taps a friend's invite button and then immediately hits the lobby's home button, the friendly-match room request is still pending. When it comes back, the host is pulled out of the main menu into the lobby. The friend the host abandoned also stays queued, so the next match invites that old friend as well as the new one. Backing out should cancel that pending invite completely.

Today, sending a game invite asks the web server for a friendly-match room, and the invitee is remembered in allGameInvites. When the room answer arrives, RequestForFriendlyMatchSuccessfulHandler takes the race id and carries on into the lobby, whatever the client has done since. GoToMainMenu probably goes through the reset that clears currentRacePort, isFriendlyMatchHost and isFriendlyMatch. That reset leaves allGameInvites untouched, so a later invite sends notifications to the stale friend as well. The late success also reopens the lobby after the host has left.

I'll fix this in two places. The success handler should bail out unless lobbyState is still WaitingForFriendlyMatchRoom, so an answer that arrives after the host leaves changes nothing. The reset path should clear allGameInvites so a new match starts with only its own invitee. I prefer checking state in the handler over trying to cancel the web request, because the handler is where the stale result lands. The failure handler may need the same check, which I still have to look at.

The test registers two rooms and creates two players. It invites the first player and goes straight to the main menu, then asserts that lobbyState stays Hidden for a while. Next it invites the second player and checks that the second gets an invite notification and the first gets none.